The report pages and the student average component no longer compile against the current BasariBelgeleri and KurumGruplari enums, because members such as Ustun, OnurBelgesi and Belirsiz have been renamed or replaced. The pages need to refer to the current members so that certificates and their labels keep working.

The superior-achievement certificate page sets belgeTuru on both the report object (trbo) and the list object (tko) to BasariBelgeleri.Ustun. That member no longer matches the enum. The same kind of break appears in the TesekkurBelgesi page, which uses OnurBelgesi, and in the average component, which compares against Belirsiz and SanayiMesleek. I point each reference at the renamed member: Ustun_basari_Belgesi here, and Onur_Belgesi, Belirtilmemis and OrtaOgretim in the others. Adding aliases back into the enum would hide the rename and leave two names for one value, so I don't do that.

I am only assuming the renamed members keep their numeric values. I still need to check that, because stored certificate types are compared as enum values and shown through getEnumDescription. A test should check that this page still selects only superior-achievement holders for the report and prints the right description. Other callers of the old names elsewhere in the project also still need a search.